The view model's calculation tool refers to its enumerations through nested type names that are cryptic and inconsistent. The same benefit sub-type is reached as `SousTypeAvantage.aa` in one partial file and `SousTypeAvantage.Valeurs` in another. Benefit types use `ad` and operation results use `v`. The period type is referenced without any nested name. This makes the code hard to read, and the references probably no longer agree with the enum declarations. Every reference should use one clear, descriptive name per enumeration, so the view model builds cleanly and behaves exactly as it does today.

Today this partial of `OutilDeCalculViewModel` types the `typeAvtg` parameter of `InitializeRemunFlexPeriod` as `SousTypeAvantage.aa`. The three `TypesPeriodes*Selectionne` setters pass `SousTypeAvantage.aa.Commissions`, `.Pourboires` and `.ALaPiece`. `AjouterRemunFlexPeriode` takes an optional `SousTypeAvantage.aa` that defaults to `Nothing`. It also writes `Enums.TypePeriod.Nulle` into `renum_type_period` and passes the same value to `TypePeriodToString`. Meanwhile the other partial of the same class calls these same methods with `SousTypeAvantage.Valeurs.*`. Those two spellings can only both compile if two separate nested enums exist, and even then the arguments and parameters would not line up. So the class is probably broken or at least relying on something accidental.

The cause is that the enum holders in `Enums` (`SousTypeAvantage`, `TypeAvantage`, `TypePeriod`, `ResultatOperation`) expose their values through nested types with meaningless names like `aa`, `ad` and `v`, or a generic `Valeurs`. Each file picked its own name. I'm settling on one descriptive nested name per holder, with a `...Valeur` suffix except for `ResultatOperation`, which gets `ResultatEnum`. That means `SousTypeAvantageValeur`, `TypeAvantageValeur` and `TypePeriodValeur`. Every call site then points at that name. I prefer this to adding aliases or keeping `aa` alongside, because aliases would preserve the confusion and let the two partial files keep drifting apart.

In this file the work is mechanical. I change the parameter type of `InitializeRemunFlexPeriod` and `AjouterRemunFlexPeriode`, the three setter arguments, and the two `Nulle` references, which become `Enums.TypePeriod.TypePeriodValeur.Nulle`. The behaviour must not shift. The setters still rebuild the backing table by reference and then raise the same property-changed notifications for the selection, the table and both totals. `AjouterRemunFlexPeriode` still builds a single row with `remun_nbr_period` set to 1, the Nulle period type and its description, `remun_typeDonnees` set to 0, and the selected group's id.

Two edge cases need care. The optional `sousTypeAvantage` defaults to `Nothing`, which for an enum means the zero value. After the rename that default must still mean the same member, so I need to confirm the underlying values are unchanged. `renum_type_period` receives the enum through an implicit numeric conversion. If the nested `TypePeriodValeur` keeps the same values as the old `Nulle`, the stored number is unchanged. I also need to check that `TypePeriodToString` accepts the new nested type. The summary above `AjouterRemunFlexPeriode` mentions "number 0" while the code sets the period count to 1. I'll leave that as is, but it's worth a look.

Beyond this file, the other partial's `Valeurs` references have to move to the same name. So do the `TypeAvantage.ad` uses in the insurance partial, whose `Constantes` import also needs to point at `Enums.Constantes`. `PropertyExceptionArgs` has to switch from `ResultatOperation.v` to `ResultatOperation.ResultatEnum`. The user control calls `IsExistantAvantageACategorie` and passes an "other" sub-type to `AjouterRemunFlexPeriode`, so it needs checking too. There the old member names may not map one-to-one and should be chosen deliberately rather than renamed blindly. A project-wide search for `.aa.`, `.ad.`, `.v.` and `.Valeurs.` should come back empty afterwards.

For tests, the first thing to pin down is that the solution builds. Beyond that, a test should call `AjouterRemunFlexPeriode` with a selected group and assert the new row's period count, Nulle type, description and group id. Another should set each `TypesPeriodes*Selectionne` and `RemunNbrPeriod*` property and check that the matching table is rebuilt for the right sub-type. It should also check that the table and total property-changed events fire as before.